In the XProtocol detail view, the one-second flicker timers for the remote-stop and Haron-stop indicators keep ticking after the view is unloaded. They should stop when the view goes away, so they do no needless work and don't hold the closed view in memory.

The constructor creates two DispatcherTimer instances, tFlickerRemoteStop and tFlickerHaronStop. Each has a one-second Interval and a Tick handler on this control. Once started, a DispatcherTimer stays registered with the dispatcher, and it keeps its Tick delegate, and so the view, alive until Stop is called. I see no teardown in the constructor. When the view is unloaded, any running flicker timer probably keeps firing against a view that is no longer shown, and keeps that view from being collected.

The simplest fix is to subscribe to the control's Unloaded event right where each timer is built and call Stop on that timer there. Stop is harmless on a timer that isn't running, so one that was never started is fine. A view that is loaded again after unloading probably needs its flicker restarted by whatever code starts it now; that path still needs a look. A test should unload the view while a timer is running and check that IsEnabled is false on both timers.